In the UI test harness, an exception thrown by Mono's text boxes while a window is shown goes unhandled and closes every window. A test that leaves its MDI child windows open also affects the tests after it. Each test needs to start from a clean main window, and one glitch must not break the whole run.

The harness starts a UI thread, sets the current directory to Folder, calls SetRig, shows Main, and then runs each test's delegate on that thread. A finally block only sets finished. Nothing handles Application.ThreadException, so when a Mono text box throws during a paint or input message, the exception has no handler and every window closes. The new ControllerTests open frmPPC4EX and frmRuska as MDI children, so this matters more now. On a failing path, a child form can also stay open into the next test. I am adding a ThreadException handler on the UI thread that only writes the exception to the console. I am not wrapping individual calls in try/catch, because the exception comes out of the message loop and not out of test code.

For isolation, in the finally I close every form in Main.MdiChildren and then Pump(50) so the close messages get processed before finished is set. Closing runs each form's FormClosing logic. That is probably why frmTemp_MfrCal now clears chkScan, so that scanning stops when the harness closes it. A test should check that the next test sees no MdiChildren and that a handled UI exception does not tear down Main.